The report viewer's parameters pane has a header, but clicking it does nothing. The pane always stays open, so users cannot collapse it to give the report more room and then reopen it to change parameters. Clicking the header should toggle the pane between expanded and collapsed. Custom templates should be able to opt into this simply by naming their header button "BtnHeader".

ReportParametersPaneControl already has a PanelVisibility dependency property. In OnApplyTemplate it looks up only the submit button, "BtnSubmit", sets its enabled state from _submitEnabled, and wires its Click. The template's header has no behaviour attached. The least invasive fix is to treat the header as a second optional template part. I declare it with a TemplatePart attribute and a "BtnHeader" constant, look it up the same way, and on Click flip PanelVisibility between Visible and Collapsed. Collapsed is the right target because it is what really frees the layout space. Toggling the existing property, rather than adding new state, lets whatever the template already binds to PanelVisibility do the collapsing. A template that has no such button simply gets no toggle, because the lookup is null-checked, as it is for the submit button. The class summary needs updating to mention the header.

One edge case is OnApplyTemplate running again. The header is a local variable, so an old button's handler is not detached. That is probably harmless, because the old template's parts go away with it. It is still worth checking whether the template is applied more than once. A test should apply a template that contains BtnHeader and raise its Click twice. It should check that PanelVisibility goes from Visible to Collapsed and then back to Visible. A second test should apply a template without the button and confirm nothing throws.